Cutting display and field text with bSubstring means writing the static-class form bSubstringClass.bSubstring(value, start, length) at every call site. That is noisy and reads poorly next to normal string calls. I want it callable directly on a string, as value.bSubstring(start, length), everywhere it is used.

Today bSubstring is an ordinary static method on the static class bSubstringClass in PelvaVia.Catering.Commons. Each caller passes the string as the first argument. In this file that is the dish name, cut to (0, 28) before it goes into dishesClass.dishesName. Other places follow the same pattern: employee names (0, 8), reason names (0, 16), terminal fields for practice name (0, 16) and mnemonic (0, 4), and tray-record slices at offsets 16 and 22. Because the class is already static and public, adding `this` to the first parameter turns the method into an extension method. No new type is needed, and the old static-call syntax still compiles, so it is a low-risk step.

I'm still converting every call site to the instance form so the code is consistent. Each call must keep its exact start and length arguments. The method returns its input when the string is null or empty. An extension call on a null receiver does not throw, so null names behave the same as before. Whether each converted file can see the extension through its using directives still needs a look. A test should show that the static and extension forms give identical results, including for null and empty input.